Several pages build UI objects that never end up on screen or in use. This page creates a "Pobieram dane" loading label and a running activity indicator that are never placed, since the page's content is the table view. This dead code should go so readers aren't misled and nothing is allocated for nothing. What the page shows should not change.

In the constructor, after the dark background check, I create a `Label` with "Pobieram dane" and an `ActivityIndicator` with `IsRunning = true`. Both get `CenterAndExpand`, and then nothing uses them. The comment above them already says they are built but never placed, because Content is set to the table view. They look like leftovers from a loading state that was planned and never wired in. Deleting the two locals and their comment is the whole change here. I could instead wire them into a loading layout, but that would change the visible behaviour, and this cleanup is meant to leave it alone.

The same kind of cleanup goes elsewhere. One page drops a throwaway label and indicator. Another drops an unused `Label`, `roomCell` and `todoItem`. The balance text becomes plain concatenation that produces the same string. The check afterwards is that the project still builds and the cells and background look the same.